In IniFile, the GetValue and GetString readers use vague local names, `temp` for the buffer and `i` for the returned count. Readers of the class have to work out what they hold. I want clearer names so the code reads at a glance, with no change in behaviour.

GetValue and GetString each allocate a StringBuilder of capacity 255 and pass it to GetPrivateProfileString with a size of 255 and the stored `_filepath`. GetValue keeps the returned count in `i` and only attempts int.TryParse when that count is above zero. Otherwise it returns 0, so a missing key and unparsable text both come back as 0, as its existing comment says. GetString ignores the count and returns whatever the buffer holds. The names `temp` and `i` say nothing about these roles, so I'm renaming them `buffer` and `length`.

This is a pure rename. The constants, the condition and the parse stay exactly as they are, and the names are locals, so no caller or other file is affected. I'm not pulling the shared buffer setup into a helper, because that would go beyond a naming cleanup. Existing tests for reading present, missing and non-numeric keys should still pass unchanged.